The vertical stacking mode of FNodeStack goes by several names in page code: List, TopToBottom, Size, FromTop, StackColumn. Readers can't tell whether these behave differently. We want one clear name for the top-to-bottom stack, used the same way across every page, including FPageOptions' left and right columns.

FPageOptions builds mLeftStack and mRightStack as FNodeStack instances in FNodeStack.Modes.List, spaced by cMargin.y. Other pages do the same job with different enum members: FPagePregameOptions uses TopToBottom, the inventory filter uses Size, the card filter uses FromTop, the bug report uses StackColumn, and the marketing dialog uses List. Whether each is a true alias or really behaves differently still needs a look inside FNodeStack. Still, every caller plainly wants a top-to-bottom column of children.

I'm settling on Vertical as the single name and switching these two calls over. The margin argument and the parenting to mDialog stay as they are. This is a rename only, so layout should not shift. I'll still compare the options dialog's column positions before and after. I'll also make sure no call site still uses the old names before they are dropped from the enum.